AnyConfig's lookup and node-creation methods copy the XPath key into a local strField that is never needed, or reuse it for an unrelated purpose. This makes the methods harder to read. The code should be tidied without changing any lookup or node-creation behaviour.

Three AnyConfig methods declare a local strField and set it to key. In the first, strField is the argument passed to SelectSingleNode. In the second, it is assigned and then never read, because the call already uses key. In the third, it starts as a copy of key, but its only real job is later, inside the branch where the node is null. There it is overwritten with the substring of key between the last "/" and the last "[" (or the end of the key), and that substring becomes the name passed to CreateElement. A reader has to notice that one variable means "the key" in one place and "the new element name" in another.

I will pass key straight to SelectSingleNode in the first method and drop the unused local in the second. In the third, I will declare strField only where the substring is computed, so it means just the element name. SelectSingleNode receives the same string as before, so results should not change. A test should check that lookups still return the node's InnerText, and that a missing key like "a/b[@x='1']" still creates an element named "b" with attribute x="1".